The headset session reads the hook switch and mute lamp wrong. It sets the usage page, usage and report type it wants to query, but the device API never receives those values, so the lookup describes the wrong usage or fails. When the session finds that another process already created the shared-access semaphore, it also leaks the semaphore handle it made. I want both usage lookups to query the usage they set up, and I want no stray semaphore handle left open.

Before the call, both usage lookups fill in `info.Usage` (0x0020 for hook, 0x002f for mute) and `info.ReportType`. They then pass `info` as `out` to `GN_USB_GetUsageInfo`. With `out`, the callee must assign the struct before it reads it, so the fields set just before the call cannot serve as the query. The existing comment admits this. The fix is to pass the struct by `ref` at both call sites, so the API reads the query and writes the result back into the same struct. That also means the `GN_USB_GetUsageInfo` declaration on `DeviceApi` has to become `ref`. That lives in another file and probably in an interop signature, which I still need to check. I also need to check that the native side treats the parameter as in/out. The failure paths stay the same: the hook is treated as absolute, and `MuteLampState` keeps its earlier value.

For the semaphore, `new Semaphore(1, 1, UniqueInstanceName, out createdNew)` returns a handle even when `createdNew` is false. We then overwrite `SharedAccessHandle` with `OpenExisting` and lose that handle without closing it. I'll hold on to the first handle and dispose it only after `OpenExisting` succeeds. If `OpenExisting` throws, the catch runs and `SharedAccessHandle` still holds the constructed handle. The `SharedStore` mutex path has a similar duplicate-open issue. Tests should check that the usage lookup receives the set usage and report type, and that opening a second session leaves one handle per session.